Giving a wardrobe item to a friend does not complete. From the wardrobe, a giftable item can be taken through the target screen to the send screen, but pressing send there does not go on to the rest of the gift flow. It should ask the server how many items have been given to that friend today, show that answer in a confirmation box, and on OK donate the chosen bag item to the friend. Players cannot give clothes today, and nothing guards this path. The wardrobe's give flow needs to work end to end and be covered by a test.

The send screen's send is handled in PresentSystem, which branches on GUICommonSendPresent.m_gPresent.m_eType. There are three such branches: building the count request, checking the count reply against the pending target and item, and, on confirmation, calling Wardrobe.Instance.SendPresent. All three compare against ESendPresentType.Register. The wardrobe's give path probably marks its present as ESendPresentType.Wardrobe, so none of these branches match a wardrobe gift and the flow stops after send. I could make the wardrobe tag its present as Register instead. But these branches exist for the wardrobe, and they end in Wardrobe.Instance.SendPresent. The honest fix is to compare against Wardrobe in all three places. Changing only one would leave the count reply or the final donate unmatched. Whether anything else still sets Register and relies on these branches needs a look.

The test should cover the whole path through the real UI, including the edges. An item that cannot be given, such as the expired shirt, must be refused with the tip "This item can't be given." and must not open the target screen. A giftable item, the red dress, opens the target screen. That screen lists only friends of the dress's sex, which means Toru and not Mika. Choosing Toru and pressing OK opens the send screen, and pressing send there must log CS_DONATE_ITEM_COUNT with the friend 20003 and the item 10002.

The server's answer must then show as "Present 3 of 5 to Toru today.". OK on that box must log CS_DONATE_ITEM with count 1, the dress's bag instance ID read from Wardrobe.Instance.SelectItem before giving, and the friend 20003. Matching on the logged message prefix keeps the test from depending on any trailing fields. I wait on the target list and the send button with FrameLoop.Run, since both screens load asynchronously.